The swap-weapon tutorial test equips "ak47" in the pistol slot and then expects "ak47" as the active weapon after the guide is tapped. The game's AK-47 is known everywhere else as "ak-47": the armory shop entry, the survival roulette, the icon names. So this test may be swapping a weapon that doesn't exist. It should use the real id, so that it checks the guide against an actual owned weapon, consistent with the other tests.

In SwapWeaponGuideLeadsToTheSwapButton the setup puts "glock" in the "weapon" slot and "ak47" in the "pistol" slot. After sending OnClick to m_swapWeaponGuide, it asserts that ObscuredPrefs.GetString("weapon") is "ak47". Elsewhere the AK-47 is "ak-47": the armory test looks up Entry(shop, "ak-47"), and the survival roulette expects "ak-47" and an "icon_ak-47" sprite. The swap probably just moves the stored strings between slots, so the test can pass with an id that matches no item. If the guide or the swap ever looks up the item, for example for an icon or for ownership, the test is exercising nothing real.

The fix is simply to use "ak-47" both when equipping the pistol slot and in the assertion after the click. I won't add a catalog lookup to the test. Its point is the guide flow, and using the real id is enough for the weapon to resolve wherever the code looks it up.

While I'm in this file, I'll fold the `shown` temporary into a single Assert.True around Engine.StepUntil, matching how the other tests write it, and fix a whitespace-only blank line. The test should still pin down the rest of the flow after the click. The active weapon is now "ak-47", the tip and the swap guide are both hidden, and guide_GuideSwapWeapons reads false. The icon depth of 21 is checked before the click.